Generating civilian ships for trade routes still calls ship-file loading with a long list of older options. Ship files now load through a simplified interface. The trade-route spawner should load its ships the same way, keeping the civilian owner and the pre-drawn random seed, so generated traders stay reproducible.

Right now the trade-route code draws shipSeed from Rand.UInt64() on the calling thread. It then runs a Task that calls tsr.ShipFile.LoadFullShip with fr.CivilianPlayerIndex and several flags: saveToFileOnReserialize, isEndOfRound, the demo-build flag, allowHelpTexts and reverseDifficultyConversionIfNotCompatible, plus shipSeed. The ShipFile loader now takes only playerIndex, initializeCrew, randSeed and reservedObjID. The stasis code has already moved to that shape, so this call site has to follow.

I pass the civilian player index and hand the seed over as randSeed. I leave initializeCrew at its default of false, because the old call never asked for crew setup. I need no reserved ID. The seed is still drawn before Task.Run, so the Rand stream stays on the main thread and generation remains deterministic. Setting ship.AI from GameApp.Rules.ShipAIs[tsr.AI] stays as it is. A test should check that the same seed gives an identical ship owned by the civilian player with its AI assigned.